The action-response logic compares field values against `AnswerStatus.HasAnswer` and `AnswerStatus.SpecialAnswerSet`. These names do not line up with the answer statuses the data layer exposes, which are probably `Response` and `SpecialAnswer`. As a result the code either fails to build or does not recognise answered fields. The affected paths are the CATI call result, appointment details, the dial result override and the fields written to history. Answered fields should be picked up as responses again, and special answers should be recorded as special answers, so that appointments, treatments and history entries reflect what the interviewer entered.

Throughout this class, a value is used only when its `AnswerStatus` equals a particular enum member. The call result from the session-service record is read this way and cast straight to `Treatment`. The appointment type and its fields are copied into `catiMana.CatiAppoint` the same way: `DateStart`, `DateEnd`, `TimeStart`, `TimeEnd` and `WeekDays`. So is the dial result field. The history writer also branches on the status: it emits a `Status="Response"` element for answered fields and a `Status="SpecialAnswer"` element for fields that carry a special answer.

The members the code tests against are `HasAnswer` and `SpecialAnswerSet`. The history XML already uses the words "Response" and "SpecialAnswer", and the enum most likely names its members the same way. That means the current references probably point at members that no longer exist. I still need to confirm this against the `AnswerStatus` definition. If it holds, the file does not compile. Even if some alias compiled, an answered appointment date or call result would be ignored whenever the comparison does not match what the data layer actually sets.

The fix I prefer is to reference `AnswerStatus.Response` and `AnswerStatus.SpecialAnswer` directly at every comparison site. An alternative would be to add `HasAnswer` and `SpecialAnswerSet` back to the enum as aliases. That would spread two names for the same state across the codebase, and it would touch a shared data type just to suit one consumer. Comparing numeric values or strings is also possible, but it would hide the intent and break silently if the enum is reordered. Renaming at the use sites keeps the existing guards as they are: the null checks before reading `callResult`, `appointValue`, the date and time values and `weekDaysValue`. It also keeps the control flow and the casts unchanged.

There are some edge cases. A field in any status other than `Response` or `SpecialAnswer`, such as empty, keeps falling through both history branches, so it gets no element. Appointment fields that are not answered leave the corresponding `CatiAppoint` properties untouched, exactly as before. The cast of the call result to `Treatment` deliberately applies no offset, unlike `GetOverrideDialResult`, and that stays as it is. The nested, redundant null check on `weekDaysValue` is harmless, and I leave it alone because it is outside the scope of this change.

Beyond this file, I need to search the project for any other use of `HasAnswer` or `SpecialAnswerSet`. Other classes probably drifted in the same way. I should also check that no serialized data or configuration depends on the old names.

A test should pin down several behaviours. A session-service record whose `CatiMana.CatiCall.CallResult` has status `Response` must yield the matching treatment. A completed record with answered appointment type, date, time and weekday fields must populate `CatiAppoint` accordingly, and leaving those fields unanswered must leave `CatiAppoint` unchanged. An answered `DialResultField` must produce the expected `dialResult`. For history output, a field with a response must produce a `Status="Response"` element with its value, and a field with a special answer must produce a `Status="SpecialAnswer"` element that includes the special-answer value.